The loops that reposition markers and the ship model each frame use a misspelled local name, `markert`, which makes the code harder to read and search. It should read as `marker`, in line with a naming cleanup of throwaway locals across the map scripts. Behaviour must stay exactly as it is, with the same positions, scales and ship icon updates.

Today the first loop walks `_spawnedObjects`, pairs each entry with `_locations[i]` by index, and sets its local position through `_map.GeoToWorldPosition` and its scale from `_spawnScale`. The second loop runs `_sC._ships.Count` times. It takes `_spawnedShips[0]`, places it at `_sC._center`, scales it to 100, and calls `SetShipIcon` with the parsed heading value. Both loops name their local `markert`. That looks like a typo and gives nothing a reader can search for. I am renaming it to `marker` in both places. Each variable is scoped to its own loop body, so the two renames do not collide. I still need to check that nothing else in the method already uses `marker`.

I am keeping this a purely mechanical rename. I am not touching the index-0 access, the nested `Convert.ToSingle` round trip, or the hard-coded scale. Mixing logic changes into a rename makes the review harder, and any of those changes deserves its own discussion. The related scripts get the same treatment with more descriptive names, such as `spawnedPoint` and `points`. No test should see any difference. It is enough to confirm that the project compiles and that markers and the ship still land at the same world positions and scales.